On the stock screens, leaving an amount box empty should not bring up the program's error window. Today, tabbing out of an empty adjustment quantity shows "Input string was not in a correct format", because the total can't be worked out. The tests even expect that crash. What's wanted: an empty quantity or unit price just leaves the total blank and the screen stays usable. On the receive tab, a blank unit price should be caught on Save with a clear "Please provide Unit Price" message, not an exception. The tests should hold the screens to this.

Right now the adjustment part of the test treats the crash as expected. It sets `answer` to `DialogResult.No` to dismiss the error window. Then it tabs out of an empty `txtAdjustQuantity` by sending a WM_KEYDOWN Tab through `PreProcessMessage`. Finally it asserts that `Until` throws an `InvalidOperationException` carrying "Input string was not in a correct format". That pins the bad behaviour, so I want the test to describe the wanted behaviour: no error window, the screen stays put, and `txtAdjustTotal` stays empty.

With no error window to wait for, I need another signal that the Tab has been handled on the UI thread. I'll set a `left` flag at the end of the `Click` body and wait on it with `Until`. Then I read `txtAdjustTotal.Text` through `OnUi` and expect an empty string. The `answer = DialogResult.No` line goes away because there is no dialog to answer. I'm keeping `messages.Clear()` before the "Not enough stock" check, so that later assertion starts clean.

The receive tab has the same weakness on the unit price side, so I'm adding a check there. It picks the supplier, blanks `txtReceiveUnitPrice`, and moves focus with `Select()` into `txtReceiveQuantity`, which is likely where a total would be computed. The Save should then report "Please provide Unit Price" rather than fail. I put it after the vendor check and before the real 10-at-10.0 receipt, so that receipt still goes through with proper values. The form's leave and total handlers need to parse empty text without throwing and leave the total blank. I still need to look at whether the form already does this or has to change with the test.